When the bedroom number-lock puzzle is solved, some overlay pieces stay on the stage after the success clip plays. The clean-up should remove everything the puzzle put up. Separately, the hint shuffle across the number-lock puzzles never leaves a digit in its original slot, so the shuffle is biased and should be made uniform.

The clean-up routine in the bedroom puzzle removes the unpack button, return button and success clip by name. It also tries to remove "unpackbtngreen", which is probably not the name the green button was added under, so that removal finds nothing. A "mask" clip is not removed at all. The fix is to remove "unpackbtngr" and "mask" explicitly. I need to check that those names match what the setup code actually adds. A test should confirm that the overlay stage has zero children once the success clip finishes. It should also confirm that no numbered clip is still visible.

The shuffle walks from the last index down to index 1 and calls Random.Range(0, num). The integer overload excludes the upper bound, so position num can never swap with itself. That is Sattolo's cycle, not Fisher–Yates. Changing the call to Range(0, num + 1) gives a uniform permutation. The same fix applies to the sickroom, postbox and rearcar copies.